The device import and export screen fails silently. When an import or export hits an exception, the empty catch blocks swallow it. The worker completes as if everything went fine, and the user sees no error. Devices that are skipped or that fail are left out of the results grid, and the progress bar stops short of 100%. The service clients are never closed. Clearing the "reports after date" picker throws, and a report with no actual date crashes the import. Errors should reach the user, every device should appear in the results with its outcome, and clients should always be released.

Today the import and export routines sit inside try/catch blocks whose catch bodies are empty. This happens in the method around line 112, and in the outer catch of the report import, which catches and does nothing. Any exception raised there disappears. When h_bwExportWorker_RunWorkerCompleted runs, it never looks at e.Error. It goes straight to the bModemAssigned check and the normal completion path, so the user cannot tell that anything went wrong. My first step is to rethrow in those catch blocks so the exception reaches RunWorkerCompleted through the BackgroundWorker. At the top of that handler I check e.Error. If it is set, I reset bIsImportRunning, show the message under the "Error" resource title, and return before the modem and success logic runs.

In the per-device loop there are three ways out that never record a result. When a device already exists, impt is marked skipped with sLiteralInfoDataExisting but is never added to alArrayListImportResult, and the progress count is not advanced. The creation failure sets Action to failed and then hits `continue` before the Add. The inner catch around the later device work is empty. So the grid under-reports and the progress bar never reaches 100%. For each of these paths I add the entry to the results, increment nCurrentProgressCount, and dispatch SetProgressStatus with the same percentage formula the normal path uses. In the inner catch I build a separate ImportDetails with sLiteralDevice, d.Name, sLiteralFailed and the exception message, because impt has probably already been added by then and reusing it would overwrite that entry. I should confirm that d is always assigned when that catch can run.

The service clients (dsc, dgsc, vsc, psc, asc, agsc, osc, radsc, rmdsc, and dsc, asc, lrsc, msgsc in the report path) are created and then left open. I wrap each body in try/finally and close them through one small helper that takes ICommunicationObject. A `using` block doesn't fit well here. Dispose on a faulted WCF channel throws and would mask the real exception. The helper aborts faulted clients, closes the rest, and falls back to Abort if Close throws, so nothing from cleanup escapes the finally. I am adding the try without re-indenting the long bodies, to keep the change reviewable.

There are two nullable crashes to fix. lrReport.DateTime_Actual.Value is read with no HasValue check, so a report without an actual date throws. I guard the year comparison so a missing value leaves the field untouched. I only want to correct the year when a date already exists, not invent one. h_dtFilterReportsAfterDate_SelectedDateChanged reads SelectedDate.Value, which throws when the user clears the picker. I now update dtAfterDate only when a value is present and keep the previous date otherwise.

While an import runs, the else branch disables the include checkboxes but leaves btnImportBegin enabled. A second click could start a parallel run on the same state, so I disable it there too. I still need to check where it is re-enabled, so a failed run doesn't leave the button dead. The error branch in RunWorkerCompleted resets bIsImportRunning but does not touch the controls.

Tests should cover these cases. A service call that throws should show the error dialog and clear bIsImportRunning. An existing device and a failing device should each produce exactly one results row and push progress to 100% once all items are processed. Clients should end up closed or aborted, including after a fault. A null DateTime_Actual should not throw, and clearing the date picker should keep the previous dtAfterDate.